The review prompt handler in PopupSetting is more verbose than it needs to be. It keeps the term key in a throwaway local, and it gives the dialog's confirm callback a vague name. Tidy it so the code reads clearly. Behaviour must stay exactly the same: same sound, same localized message, same confirm action.

Right now the handler plays the first sound effect. It then stores "DIALOG/DLG_MSG_GAME_REIVEW" in a local `term`, translates it through `I2.Loc.LocalizationManager.GetTermTranslation` into `termMsg`, and builds a `Button.ButtonClickedEvent` called `_event` whose listener calls `ReviewDialogConfirmOk`. Finally it passes both to `ManageDialog.instance.DialogYesNo`. The `term` local is used once, so I can pass the key string straight into the translation call. The underscore-prefixed `_event` looks like a field and doesn't say which button it belongs to, so I'll rename it `yesEvent`.

I'm deliberately leaving the key string as it is, including the "REIVEW" spelling. The localization data probably uses that exact key, and fixing the spelling here alone would break the lookup. The call order and arguments to `DialogYesNo` stay the same, so nothing else needs changing. A quick manual check that the dialog still shows the translated text and that Yes still triggers `ReviewDialogConfirmOk` is enough.